In the series chooser, the first pick in the list shows the right effect under PlaneForClick. Picking a different entry, letting it load, and then going back to the first one can leave PlaneForClick with the wrong content, such as leftover or extra effect objects. After any such sequence of picks, PlaneForClick should hold only the currently selected effect with its single video player. The preview must match what the user chose.

Clicking a GridSeriasDataBase entry loads that entry's effect, probably with a download into VideoCache, and attaches it under PlaneForClick. That is why the test waits a few seconds before it checks the tree. The existing scenario clicks #1 and then #0 with no wait in between, and the tree ends with just effect01 and its videoPlayer. Once #1 has had time to finish and attach its own effect, switching back to #0 probably leaves the earlier effect in place or adds a second one. My guess is that the selection code only handles the case where nothing is attached yet, or where an older load is still pending. It never clears what an earlier, completed selection put there. I need to confirm this in the selection and loading code.

My fix is to make each selection own PlaneForClick outright. Before attaching the new effect it removes any children it already has, and a load that completes after a newer selection is dropped instead of being attached. I prefer this to only cancelling pending loads, because the failing case is an effect that has already finished loading. The test repeats #1, wait, #0, wait, then runs tree PlaneForClick again. It takes the last "> tree PlaneForClick" block in the output and asserts that it ends with exactly PlaneForClick, effect01 and videoPlayer, so no stray children remain.